The test helpers reach into the game's internals to fake physics events. They call the death zone's instant kill on a character's view, hand-build Collision structs to push through OnCollisionEnter, and SendMessage OnTriggerEnter to grounds, pickups and level triggers. These tests exercise paths the real game never takes, and they break whenever a component, field or collider layout moves. Tests should instead drive these events the way the host does: deaths, hits, trigger entries and item spawns come in as scripted events keyed by pad number. The suite then covers what actually runs in play.

Right now the shared test helpers fake the physics engine. Kill calls HandleInstantKill on the character's IO through View. KillOut loops while done() is false, up to tries times. Each time it kills the player's character if it is alive, then runs HostGame.Run(frames). Interaction digs out the CharacterIO collider, and Ground makes a floor BoxCollider and sends OnTriggerEnter to the ground trigger. Hit builds a Collision with a single ContactPoint by hand. Each of these depends on private layout, and Ground also on a message name. A real collision or trigger entry carries more state than this synthetic one, so the tests can pass or fail for reasons the game never meets.

The host already accepts scripted lines through Play.Run, such as "0:press:1:RightBumper:10". Death-zone falls, weapon hits, trigger entries and item spawns should go through that same channel. That way the host makes them happen as it would in a real game, and the tests describe intent ("0:fall:2", "0:hit:1:2:Torso:80", "0:enter:1:MapTrigger", "0:item:1:Sword") instead of component wiring. I could keep the helpers and just tidy them, but they would still skip the real entry points. The script form also leaves the tests with no dependence on collider types.

KillOut changes from taking a player controller to taking a pad number. Its loop becomes Run(frames, "0:fall:" + pad), keeping the tries bound and the done check before each try. It no longer checks whether the character stands. I need to check that a fall event with no living character is harmless on the host side. Pad numbers are 1-based while Play.Player is 0-based, so callers that used Play.Player(1) pass 2. Kill, Interaction, Ground and Hit go away, and the class summary drops the physics messages. Every caller moves over. The combat tests' Strike now reads the struck player's Statistics and runs a hit event. The level tests replace SendMessage calls with enter events. The pickup tests spawn the sword by event and read it back from ItemRight. Any other caller of Ground or Hit still needs a look.

The tests should still pin down the same outcomes. Damage scales with speed, with head versus torso and with armour. Death leaves a corpse, respawns until lives run out, and gives kill credit. KillOut ends the match with zero lives left. Triggers switch levels and recolour the player, and each pickup scheme takes the sword.